Stroke reflections look wrong in the board renderer. The highlight shows up fainter than the configured reflection opacity, and the stroke outline is misshapen at its starting end. I want the reflection to show at the intended strength and the outline to close cleanly at both ends.

The mask paint takes the stroke color with alpha `ra`, which comes from `fx.ReflectionOpacity`. `ra` is probably applied again later when the reflection is composited. If so, the mask scales the opacity a second time and the reflection ends up fainter than the setting. The mask only needs to define coverage, so I give it full alpha (255) and let `ra` control opacity in one place. I still need to check where `ra` is used after this, to confirm it is not left unused and that the opacity is not lost altogether.

The outline is built by walking the outer side forward and then the inner side backward. The comment says the backward walk goes from the end's inner point back to the first inner point, but the loop stops at i >= 1. That skips the inner offset at point 0, so the start cap probably cuts across diagonally. Running to i >= 0 includes that point, using `NormalAt(pts, 0)` and `RRight(0)`, which I should confirm are valid at index 0. A test should check that the polygon contains the inner offset of the first point, and that a one-point or two-point stroke does not break.